The sniper camera shake can end in a bad state. Its intensity keeps being reduced every frame and can pass below zero, which makes it negative. Intensity should decay smoothly and stop at zero, so a shake always settles cleanly and never continues with a negative strength.

In SniperCameraShake, each shaking frame jitters every component of OriginalRot by Random.Range(-ShakeIntensity, ShakeIntensity) * .2f. It then subtracts ShakeDecay * 100 * Time.deltaTime from ShakeIntensity. Nothing stops that subtraction at zero, so one large frame step can push ShakeIntensity negative. After that, Random.Range gets reversed bounds. The real harm is probably in the check that decides whether to keep shaking or switch to the else-if (Shaking) branch, which I still need to read: a negative value may skip a clean "reached zero" transition. It may also leave a leftover negative value that throws off the next shake.

I clamp the result with Mathf.Max(0f, …) right where the value is decremented. I do this instead of adding a separate reset branch, so the decay formula and frame-rate scaling stay exactly as they are. A test should check that with a large deltaTime, ShakeIntensity ends at exactly 0, never below, and that the shake then moves to the Shaking cleanup path.